The backup-metadata class has fallen out of step with the backup set and connection context it depends on. Those were reworked around records, headers, backup files and value converters, but this class still calls the old members, so the project no longer builds. The bound on the page hint also takes the wrong field of a backup-file entry when working out how many pages the first file holds. The class should use the current API everywhere: column types, unknown user types, FILESTREAM loading and reset, virtual columns, and the page bound, which should come from the file's size.

Today this class reaches into the backup set and connection context through members that no longer match. Column types go through ResolveType, and a fallback base type is stored with RegisterType. FILESTREAM entries are passed to FileStreamRegistry.Register together with GetFileStreams(), and ResetFileStreams clears that same collection. AddVirtualColumns reads the header through GetDatabaseHeader(). The page-hint bound loops over GetFileSizes() and divides each matching entry's Offset by 8192. It also imports two namespaces whose names are unclear and which I think are no longer needed.

The other classes already use the new shape. PageService gets file ids from GetBackupFiles() and the parent set from GetParent(). PageCache looks up FILESTREAM data through GetRecords().FindRecords. The new LOB reader reads each slot's FileName, Offset and Size. So I'm aligning this class with them rather than adding shims under the old names. Shims would keep two vocabularies alive and hide the fact that file-stream data now lives in the record collection. Lookups become GetConverter, registration becomes RegisterConverter, the header call becomes GetHeader, and loading goes through MtfReading.FileStreamRegistry.ReadDataStream with GetRecords(). With the new names compiling, I'll drop the two unclear imports. If something still needs them, the build will tell me.

The page bound needs real thought, not just a rename. The comment says the value is the file size in bytes, and 16,777,216 bytes divided by 8192 gives 2048 pages. GetBackupFiles() returns PackedValue entries, and the one field that means byte size is Size. Keeping Offset would give a bound that has nothing to do with the file's length. Only the first file id is matched. If no entry carries that tag, maxFilePage stays 0, as it does now. I'm not changing that rule here.

One edge case matters. ResetFileStreams now clears GetRecords(). If that collection also holds records other than FILESTREAM data, a reset wipes them too. I need to check what else fills and reads it before relying on this. _fileStreamsLoaded goes back to false, so the next load should refill the collection. A lookup made between the reset and the next load probably finds nothing. In TryResolveUnknownType, the base type's converter is now cached under the user type id. A null converter still comes back as null, and the column keeps a null converter, as the comment describes.

Tests should pin down several things. Columns with known types get a converter. A user-defined type gets the converter of its base system type, and a second lookup returns the registered one. Loading FILESTREAM entries fills the records that OpenRowset later finds, and ResetFileStreams empties them. A file of 16,777,216 bytes gives a bound of 2048, so a hint of 2047 is read directly and 2048 is not. Virtual columns should still get their values from the header.